Some report methods answer "99~name.PDF" or ".XLS" in uppercase, while the Form 10DB method answers with lowercase extensions. The returned name should match the file as the site serves it under pdfReports, so clients fetching that link get the report. Tests should catch any mismatch.

The test helper ReportFile checks that the answer starts with "99~". It then searches the pdfReports folder under Site.Root with a case-insensitive file-name comparison and reads the text from disk. That comparison hides the real problem. The service builds its answer with uppercase ".PDF"/".XLS" in three report paths, even though the file it writes probably has a lowercase extension. A client that fetches "pdfReports/<name>" from the web server may not find the file when the server matches names by case, yet the test still passes. The fix on the service side is to return lowercase ".pdf"/".xls" in all three places. That makes them consistent with the Form 10DB method and removes the comment about the difference.

For the test, I will not just make the disk lookup case-sensitive. I would rather fetch the report the way a user does: a WebClient request to Service.Url joined with "pdfReports/" plus the name after "99~". The test then checks that the returned name actually resolves through the site. A wrong case or a wrong name should make the download fail, so the test fails too. Because of this, the System.IO import is dropped and System.Net is added. The callers still get text, so their content assertions stay the same.